The barcode sticker test cannot be trusted under Mono. The program plays sounds from the data folder, and a missing .wav there stops the whole test host. The sample order also points at supplier account 0 with no supplier saved. The sticker list and label setup windows are also driven while they are still opening. I want the test to start from a realistic order: a saved supplier, account 2, and the sounds in place. The sticker steps should run once each window is really up, and the log should show enough to tell where a run stops.

Today StartWithOrder makes a new work folder and shows ordform inside a Using block with an Answerer that says "Yes". That block closes straight after the pump, so any message box raised later is not answered. The later steps are saving the parts, saving and loading order A1, and showing ordTopForm. The order top is filled with Actnum0 = "0" and name "Acme Supplies", but no customer record by that name is ever saved. So the order names an account that does not exist.

The printing tests say record 1 is never a supplier, and they save supplier 2 as custInputForm's OK would. I will do the same here. I will build a fresh cust in custrec0 with name0 "Acme Supplies" and zero points and link, and save it with saveone into SNamedata.bw3. Then I will set Actnum0 to "2" so the order matches it. I will widen the Answerer to cover the whole setup and give it an OnForm that logs each form it sees. After ordTopForm is up, I will log a.Texts so that any message the start path raised shows up in the output. Small Log marks after the parts save, the order save and the order load will show which step a run reaches.

The sounds are the main problem. The printing tests used to switch sounds off with Osoundoff0, and PartsTests now does. For this test I want the real path, sounds on, the way the start command lays the .wav files beside the data. So after the order window is up, I will copy every *.wav from the base directory into the current folder. The OnForm log will also print CurDir() and whether posdone.wav exists, so a stopped run can be traced to the folder. NewWorkFolder gives a fresh folder each time, so a plain File.Copy should not collide. The other suites pass overwrite anyway, and that is probably worth a look if this folder is ever reused.

The second problem is re-entrancy. OnForm runs while the barListForm is still being shown. Clicking PrintBut and then setupBut from there opens the setup form modally inside that callback. Then b.Close() runs before the nested window has unwound. I will move the quick print, the step change and the setup click into b.BeginInvoke, so they run from the message loop once the list is live. The same goes for texitbut on the setup form. PartsTests already drives its dialogs through BeginInvoke, so this follows the suite's own pattern. I prefer it to calling the click handlers by reflection, because the real buttons are what this test checks.

Edge cases: step1 has to be 2 before setupBut is clicked. Otherwise the second appearance of barListForm would be taken for the first, so the order inside the deferred block matters. The selectall click stays synchronous, which is fine because it opens nothing. Log lines for "quick printed" with stickercount and "setup closed" will show whether the nested modal returned.

The test should still show the rows of the sticker list, reach the setup form with its pending label and stickercount, and close cleanly. The order top name and the saved supplier 2 should agree, and no message box should block the run.